The shared static field on bll that decides which list screen to show is named mviewVchID. It never holds a voucher ID. It holds a view-mode string such as "onlinesale", "offlineorder", "closingreport" or "offlinesaleedit". The name misleads anyone who reads or extends the code, and it is easy to confuse with mVchID. The field should be named for what it holds, and the app should behave exactly as it does now.

Today bll.mviewVchID is a public static string. Activities write it just before Finish() and StartActivity, for example setting "offlineorder" or "offlinesale" when returning to TabActivity. Readers compare it against a fixed set of literals. This screen picks the online branch for "onlinesale", "onlinesalereturn", "onlineorder", "onlinereceipt" and "closingreport", and calls bindOfflineSale() for the offline ones. viewonlinesale picks its SQL by the same value. The cart adapter picks a layout and which columns are visible, and the item editor uses "offlinesaleedit". The value is a mode selector, yet the name suggests a voucher ID and lives on bll alongside the real mVchID. That is the whole problem.

I'm doing a straight rename to mViewMode. I'm not replacing the strings with an enum, because that would touch every comparison and risk behaviour changes. The rename keeps every literal and every assignment point the same. It is a static field, so every reference across the project has to move at once, or the build breaks. That helps: the compiler reports any reference I miss. I still need to check for uses outside C# identifiers, such as reflection or string-based lookups. There are no tests to update. A manual pass through the online and offline sale, return, order, receipt and closing report screens, plus offline sale edit, should confirm nothing changed.